ActionResult and ActionResult<T> come back empty or wrong after being sent over WCF. Success, Code, Message and Data don't survive the round trip, so callers can't tell a failure from success or read returned data. They should arrive intact on the other side.

Today ActionResult exposes Success, Code and Message as get-only auto-properties, and ActionResult<T> does the same with Data. DataContractSerializer needs a setter on each member it writes back, so a get-only property gives it nothing to restore. The result crosses the WCF boundary, but its values don't come through. I'll mark both classes as DataContract and each of those properties as DataMember, adding private setters. Keeping the setters private leaves the public surface read-only, and the serializer can still reach them. Exception stays out. It isn't reliably serializable, and it has no meaning on the remote side anyway.

The static OK instance and the protected constructor stay as they are. A test should round-trip ActionResult and ActionResult<T> through DataContractSerializer. It should check that Success, Code and Message survive for a failure result, and that Data survives for a generic result carrying an array. Whatever types T takes in real contracts probably also need to be serializable, which is worth a look.